Player 2's controller has two bugs. At start it logs player 1's character ID instead of its own. When ability 4 comes off cooldown and is used, it resets the cooldown but fires nothing. Player 2 should log its own pick, and ability 4 should actually fire.

In Player2Con's Start, the Debug.Log reads CharterData.player1ID. A comment above it even admits this logs player 1's ID rather than player 2's. Anyone checking the log, and probably any test that captures console output when the match starts with the two picks, sees the wrong player's selection. The fix is to log CharterData.player2ID and drop the stale comment.

In the update path, the coolDown4Fire branch only clears coolDown4Fire and coolDown4Bool. It does not call the director, so the ability has no effect apart from starting its cooldown. I want it to call CharDirector.placeholder4. I'll pass player number 2 and reuse orgin for the spawn position, the transform and orgin.up as the direction, so it lines up with how player 2's ability calls are built. I should probably check that player 1's controller does the same with 1. A test should pin down two things: the logged ID is player 2's pick, and pressing the ability 4 key actually routes through placeholder4 for player 2.